Several methods in this club screen use local names that say nothing about what they hold. Counters are all called `num`, strings are `text`/`text2`/`title2`, and some locals merely copy a field or a delegate before using it once. That makes the member-placement logic, the chat badge counter and the join-message builder harder to read and review than they should be. I want these locals to carry names that describe their role and the pointless copies gone. Behaviour must not change at all: placement, badge display, dialogs and message text stay exactly as they are.

In the member-placement routine, the local `num` starts as the member count minus the number of `clubSdCharaList` entries flagged `isUse`. The comment beside it explains that this is the number still to place. It is logged, passed to `clubSDCharaControl.getSDCharaPos`, and decremented inside the `ForEach` delegate each time a character is placed. In the chat code, another `num` holds the queue length clamped to 99 for the badge text. The join-dialog callbacks copy `onDialogClose` into `onDialogClose2` or `onDialogClose3`, and put the text (and, in one of them, the title) into numbered names before calling `MessageDialog`. `clubJoinMessage` builds the optional approval line in `text`, builds the result in `text2`, and then returns `text2`.

None of this is a bug. The cost is readability. The same name `num` means "remaining slots" in one method and "badge value" in another, and the numbered suffixes suggest several distinct variables where there is really only one. I'll rename each local after what it holds: a remaining count for placement, a badge count for the chat indicator, and an approval line for the optional message fragment. In the two lambdas that build join dialogs, `title`/`text` are enough because each lambda has its own scope.

I'm removing the copies rather than just renaming them. `ClubSDChara[] array = clubSdCharaList;` only aliases the field before the `foreach`. Iterating the field directly evaluates it once at loop start, so the behaviour is the same. Likewise, `Action onDialogClose2 = onDialogClose;` is read on the very next line, so passing `onDialogClose` straight to `MessageDialog` hands over the same delegate value. In `clubJoinMessage` the intermediate `text2` only exists to be returned, so returning the conditional expression directly is cleaner.

The main thing to watch is closure capture. The placement counter is captured and mutated inside the `ForEach` anonymous delegate. A rename doesn't change that, because the captured variable is still the one declared in the enclosing method. Every use has to move together, though: the declaration, the `Debug.Log` concatenation, the `getSDCharaPos` argument and the decrement. If one is missed, the code fails to compile. Worse, a stale `num` could resolve to some other variable with that name. The two join lambdas now both declare `title` and `text`. That is fine because they are separate lambda bodies in separate methods, but I'll check that neither name shadows an outer local or parameter in those methods. The `ForEach` lambda parameters `c` and `f` stay untouched.

The message selection in `clubJoinMessage` has to stay byte-for-byte in its branching. `isDone` chooses between 13026/13027 and 13024/13025. A non-null `oldClub` picks the two-club variants. The line from 13023 is appended only when `approval_type == 1`. I'm only substituting the variable name in all four calls. The badge clamp (`> 99` becomes 99) and the Japanese log strings also stay as they are.

Nothing outside these methods should need changes, since only locals are renamed and public signatures are kept. A test should pin down that 150 queued chat messages display "99" and smaller counts display unchanged. It should also check that the placement loop asks `getSDCharaPos` for decreasing values starting at members-minus-in-use, which the comment illustrates as 3 with 12 members and 9 in use. Finally, `clubJoinMessage` should return the same message ID for each combination of `isDone`, null/non-null `oldClub` and `approval_type`.